Controller endpoints across the presentation layer guard access with bare policy strings such as "84" and "105". Nobody reading an attribute can tell which permission it stands for, and a typo would silently point at a different or nonexistent policy. Every endpoint should name its permission by a readable, shared identifier while keeping exactly the same access rules.

Right now the Create and Remove actions of ApplicationHrItemDefaultValueRuleAdditionalParameterController carry [Authorize(Policy = "84")]. The same literal sits on many other controllers: LogController at class level, and actions in notification, broker config, work-time schedule, currency log and HR item controllers. One user-photo upload uses "105". The numbers are opaque, and they are duplicated by hand. I want one set of named constants in Application.Core.Authorization, so these attributes read as AuthRoles.CanAdministration and AuthRoles.CanAdministrationUserDetailEdit. Attribute arguments must be compile-time constants, so these have to be const strings and not static readonly fields or an enum.

Those constants must equal "84" and "105" exactly, because the policy registration probably still uses those names and needs a look. Any mismatch would make the attribute point at a policy that is no longer there. Each file needs a using for the new namespace. One XML comment still says policy "84", which is fine as long as the value holds. A test should assert that the constant values match the registered policy names.